The symbol lookup grid allocates a fresh bold font every time it paints a cell belonging to a recently used symbol, and none of these fonts is ever released. Scrolling or repainting keeps consuming GDI resources, which can slow the control or exhaust the handle pool over a long session. Recently used rows should still appear bold, without this growth in GDI resources.

View_RowCellStyle runs for every cell the grid styles. Whenever the row's MruIndex is not -1, it builds a new bold Font from e.Appearance.Font and assigns it. Nothing keeps a reference to these fonts, so each one holds a GDI handle until the finalizer eventually runs. The fix is to make the bold font once, store it in a field the first time an MRU row is painted, and hand that same instance out on every later paint. I could instead dispose the previous font on each call, but the grid may still be holding it, and a new font per cell is wasteful either way. Building the font up front in the constructor would also work, but then it would be based on the designer font and not on the appearance font the grid actually passes in, so creating it lazily seems better.

The cached font has to be released with the control. In Dispose(bool), when disposing is true and the field is non-null, I dispose it next to components, before base.Dispose. One edge case remains: if the grid's appearance font changes later, the cache keeps the old base font, and that seems acceptable. A test should paint MRU rows repeatedly, check that the same Font instance is returned each time, and check that the font is disposed along with the control.